Building the insert template for a log batch strips the session fields out of the row it reads the columns from. When that row is later written as values, its session fields are missing, so its values no longer line up with the columns. The caller's row should come back untouched.

GetInsertTemplate takes one HashObject row, walks LogQueue.LogSessionFieldList, and removes each session field from the row so it can add those columns at the end in list order. The removal happens on the object the caller passed in. GetDataValues writes values purely by enumeration order, with no names, and expects every row in the batch to have the same keys. If the row used for the template is also one of the rows whose values get written, it now lacks the session fields, which probably shifts or drops values against the columns.

The simplest fix is to clone the row at the top of the method and work on the copy. Callers stay as they are, and the doc comment should say the input row keeps its values. Cloning one row per template is cheap. I still need to check that HashObject.Clone returns a HashObject and copies the keys, not just a reference. A test should build the template from a row that holds session fields and then check that the row still has all its original keys and values.